When a project gets a data file whose name duplicates one already under the model, building the tree with parameters enabled crashes. The duplicate should be quietly rejected, as it already is without parameters, and the rest of the tree should still load.

When nmdfiTransferFile is null, the method builds the file node through AddChildUnique. That call can return null when the name is already taken under ndModel. If bAddParams is false, the null just goes back to the caller, and the existing comment says so. If bAddParams is true, the loop over nmdfi.Params goes on to call AddChild with the null ndFile as parent, and per that comment this throws. So one duplicate file name brings down the whole tree build.

The simplest fix is to guard the parameter block so it runs only when ndFile is non-null. That matches what already happens in the no-parameters case: the duplicate is skipped and null is returned. I could instead make AddChild accept a null parent, but that would hide other bugs. I would rather not touch AddChildUnique either, since it rejects duplicates on purpose. The comment needs updating to say that a rejected file's parameters are not added. Callers probably already handle a null return, but that is worth a look. A test should add two files with the same name under one model, with bAddParams true. It should check that no exception is thrown, that null is returned for the second file, and that the first file keeps its parameters.